Two local variables in this form have names that don't say what they hold, which makes the code harder to read and maintain. In the time-window comparison, the number of seconds between two times is held in a variable called `i`. In the virtual-item handler that fills the QSO list view, the list of records being displayed is called `geMainList`. Both should be renamed so the name states the meaning. Behaviour must not change at all: the same rows, columns, colours and time-window results as today.

The time-window check subtracts one DateTime from another, takes TotalSeconds, and stores the result in a double named `i`. It then tests whether that value falls between negative SecondsWindow and SecondsWindow, inclusive at both ends. The name `i` reads like a loop counter, not a signed difference in seconds, so anyone reading the comparison has to look back up to see what is being bounded. In listView1_RetrieveVirtualItem, the local `geMainList` is only a reference to QSOListTemp.QSOlistTemp. It is unclear what "ge" means, and "MainList" suggests the master log rather than the temporary list that feeds this view. That matters here because the handler works on the temporary list.

I'm naming the seconds value `secondsApart` and the record list `listedRecords`. I'll keep both as locals rather than inline QSOListTemp.QSOlistTemp at every use. The handler reads that list dozens of times to build the column array and the colour logic. Repeating the full qualified access would be noisier and would move away from reading it once. The explicit type System.Collections.Generic.List<VariablesQSORecord> stays as it is. I'm also not pulling listedRecords[reverseIndex] into its own record variable. That would tidy the long array a lot, but it is a separate change, and I want this one to be a pure rename whose correctness is obvious.

The rename has to cover every use in the handler. That means the bounds check against Count, the reverseIndex calculation, both TryParse calls for time on and time off, and every entry in the column array. It also includes the date/time cell built with DateSlashEnsure and DateFormatForUserOption, the frequency cell, and the three QSL colour conditions. If I miss a single use, the build fails, because `geMainList` will no longer exist. The compiler catches omissions, so I'm not at risk of silently mixing two names.

Order is the main hazard. The comment in the handler says the array order must match listView1's column order. I must not reorder, add or drop anything while retyping those lines. timeOff must stay in its slot between fldTenTen and fldTransmitterID. The colour conditions must keep their exact pairings: sent Y with received N, received Y with sent N, and both Y. A record whose flags are anything other than "Y" must keep the default colour. In the window check, the inclusive <= and >= bounds and the SecondsWindow * -1.0 expression stay as they are.

Nothing outside this file should need to change. Both names are locals scoped to their methods, so no other code can refer to them. I should still search the project for `geMainList`, in case a comment or another handler copied the name. Renaming that elsewhere would be a separate decision.

No new test is needed for the logic. What matters is that the existing behaviour holds. For the window check: differences exactly at plus and minus SecondsWindow return true, and just beyond either bound return false. For the handler: an out-of-range ItemIndex still yields an empty item without throwing. Index 0 maps to the last record. A record's cells come out in column order. The three QSL flag combinations give the three configured colours.